The scripted player can fire any scene handler with "call", even when the game would not let a real player press that button. For example, "call LMTitle.setBtn 2" starts chapter 2 on a copy without that chapter's pack, although the title shows no button for it. Such calls should be refused whenever the button is hidden, greyed, or on a phone page that isn't open. In that case a new game starts normally. A mistyped or impossible line should print what is wrong and leave the game as it was, so the tests only reach states a player can reach.

At the moment the scene builder creates the title, message box, store and phone objects and wires up some animators and holders. It records nothing about which button leads to which handler. The player harness can therefore only look for a public method by name and invoke it. Nothing ties that method to a button whose visibility or interactability the game controls. The title's art and DLC entries are bare objects with no Button component, so the game's show/hide logic has nothing a harness could check.

I want one table, keyed by Button, that holds the call and argument each button makes when clicked, following the scene file's click wiring. The player can then consult it before running a "call". I'll give the title's art and DLC 1–3 objects real Button components and register them as LMTitle.onBtn 0 and LMTitle.setBtn 1–3. The message box's yes and ok both map to tse_SceneMgr.onMsgYes and no maps to onMsgNo. Each store slot maps to LMGame.OnClickShop with its index, and the "all" button maps to OnClickShop 999. The alternative is to read active or interactable state off whatever object shares the handler's component. That can't tell setBtn 1 from setBtn 2, because the argument is what selects the button, so each button's entry has to record the argument along with the call.

Phone entries need extra care. The action, present and quest lists all call LMGame.OnClickPhone with an index, and the index means different things depending on the page the phone shows. Each entry therefore also carries the phone animator and the state name it lives on (Phone_Action, Phone_Present, Phone_Quest), and counts only while game._Ani_Phone is in that state. Entries without a page always count. The table is static, so Register has to clear it. Otherwise buttons from an earlier boot in the same test process would stay in it and match stale objects.

Some objects the game toggles also need the structure the game expects. Store visitors should hold their picture and quest mark, and visitors 2 onward should hold a chat bubble with its text. The chat list is offset, so bubble i goes under node i+2. The "new" marks on the phone, the store menu and the edit menu, plus the three message-character marks, need an Image with a sprite named "new" that the game can swap or check. The intro animator also gets a trigger from any state to "Intro end", probably so that a skip during the intro lands in the same end state instead of waiting out the timers.

The player's Do has to change as well. It should look up the table for a call, and refuse when a matching button is inactive, not interactable or off its page. Missing words, bad keys, bad numbers and bad field names should become argument errors that print "? …" and return without running the engine. The tests that start a DLC chapter now need that chapter's pack installed. A shared helper should build a data folder with an empty dlcN/some_dlcN archive outside the save folder, and the store hub and the after-story save test should boot through it.

A test should boot to the title with no packs and run "call LMTitle.setBtn 2" then "call LMTitle.setTrigger Off". The game should reach scene 1-01 with $dlc at 0 and raise no exceptions. The existing DLC-button test and the store tests with packs should still pass, which confirms that a visible button still goes through.